The VM grid and the selection logic in CommonUIFunctions still compare power states against one connector's own enum (prileno.vvConnector.Connector.PowerState) and tools status against a connector-specific type. Other screens, such as SelectVMs, are moving to the shared power-state type. These old references should go, so that every connector's VMs get the same icon and the same button behaviour. The visible result must not change: the same icon per state, the same powered-on and error detection, and the same tools-status text.

Today the VM grid chooses its icon by matching objVM.PowerStatus against prileno.vvConnector.Connector.PowerState. On and Transitioning give the "on" image, Paused and Suspended give the pause image, Off gives the off image, Unknown gives the error image, and anything else gives no image. The selection code sets bVMPoweredOn only for On and bVMHasErrors only for Unknown. The tools-status column is left blank for VirtualMachineToolsStatus.invalid. These references tie the shared UI code to one connector's types, while the VM objects are probably moving to the common PowerState.

I'll refer to PowerState directly and keep the member names. The shared enum is gaining aliases for the same underlying values, such as [On] = PowerOn, Off = PowerOff and Transitioning = Resuming. The case labels therefore read as before and still match by value. Because the aliases share a value with their base member, no state moves to a different branch by accident. I still need to check that PowerState defines Unknown, Paused and Suspended, and what Failed/Invalid falls into. If Unknown is not the same value as Failed, a failed VM ends up in Case Else with no icon and is not flagged as an error.

For tools status I switch to VMToolsStatus.invalid. The comment says the resource key is "ToolsStatus" plus the enum member name, so the new type's member names must match the existing resource keys. Otherwise the lookups quietly return nothing. A test should cover each power state's icon, with Resuming/Transitioning shown as on, and confirm that Paused counts as off for button enabling. It should also check that tools-status text still resolves for every non-invalid member.